The coin-bar script wraps several values in explicit float casts that do nothing: each already meets a float operand, such as the 500f divisor or Time.deltaTime. This noise makes the bar-position and counting math harder to read. As part of a wider readability pass, those expressions should read plainly. The bar position, per-frame coin increment and saved total must behave exactly as they do now.

The script sets the bar animation's time from currentShowCoin in two places, once when counting starts and once in the per-frame update. Both compute length * 0.84f * ((float)currentShowCoin / 500f). The per-frame increment is (float)coinToAdd * Time.deltaTime / countingSpeed, clamped to at least 1. currentShowCoin and coinToAdd are probably ints. Because 500f and Time.deltaTime are floats, C# already promotes the int operand, so the casts change nothing and only make the lines longer. I drop them and leave the expressions otherwise alone. The repeated bar-position expression could move into a helper, but I keep this to a cast cleanup so the result is easy to check as behaviour-neutral.

The risk is the divisor. The division stays floating-point only while the f suffix on 500f remains. If it became an int literal, every value below 500 would truncate to 0 and the bar would stop moving. In the increment, the product coinToAdd * Time.deltaTime is evaluated first and is already float, so the division by countingSpeed stays fractional whatever countingSpeed's type is. A test should pin down that 250 coins still puts the bar at 0.42 of the clip length, and that small coinToAdd values still clamp to an increment of 1.